The position grid shows wrong data. A position's side is forced into "Long" or "Short" instead of showing the side value the API reports. Unrealized P/L is truncated to a whole number, so fractional profit or loss is lost. Both should display faithfully.

Today, when building a PositionData from outData, I map Side with a ternary. A value of 2 becomes "Short" and every other value becomes "Long", so any other side the API reports is mislabeled. For UnrealizedPL, when the value isn't long.MinValue, I divide by 10000000000 in integer arithmetic, which drops the fractional part. A P/L below one unit shows as 0. To fix the side, I pass outData.Side.ToString() and let the API's own value through instead of guessing. The label then depends on how ToString renders Side's type, which I should check in the display. For P/L, I cast to decimal and divide by new decimal(10000000000). Decimal keeps the scaled fraction exactly, where double would not. The long.MinValue sentinel still maps to 0.

The PositionData constructor parameter for P/L probably needs to accept decimal, so that signature and the column binding need a look. Related files now key the report and position toggles by BrokerID-Account and read grid rows as plain objects, so those should stay consistent. A test should check that a P/L like 15000000000 yields 1.5 and that negative fractions keep their sign. It should also check that a side value other than 2 no longer becomes "Long".